When a user opens the detail of a Cynebex exchange report, the online help link is missing or wrong. Send reports should open the Cynebex help at the send bookmark, and reception reports at the reception bookmark, so users can reach the right documentation from the report.

When this code builds TreatmentDetailParameters for a report, it picks the help URL by comparing TreatmentReport.TreatmentType.Id with TraitementPrestExpert and TraitementPrestClient. Yet the URLs it builds are the Cynebex ones, from "Cynebex_Url" with "Cynebex_signet_envoi" or "Cynebex_signet_reception". The Cynebex reports are written with the Cynebex send and reception types, elsewhere EnvoiCynebex and ReceptionCynebex. So the two branches test the provider-exchange types instead of the types a Cynebex report actually carries. As a result a Cynebex report probably never gets its help link from these branches.

The treatment type enum is being renamed across the project. EnvoiCynebex becomes EchangeCynebexEnvoi and ReceptionCynebex becomes EchangeCynebexReception, and the interop code that creates and reloads these reports moves to the new names. I compare against those same two members here, so the report writer and the detail screen share one source of truth. Adding the Cynebex types next to the existing provider checks would be wrong, because the provider types have no relation to these Cynebex bookmarks.

A test should pin down three cases. A report with the send type gets the envoi bookmark URL. A report with the reception type gets the reception bookmark URL. A report of any other type gets no URL from these branches. I still need to check whether other places rely on the provider comparisons.